The AD user sync page is hard to read and maintain because its names say nothing. There is a field called array2 that holds the usernames pulled from AD. The loop over the lines of ad.xml uses array. The cleanup routine is called Delete1, and inside it sit array1, array3, array4 and stockRecord. Anyone changing the sync or the "del=1" cleanup has to trace every variable to learn what it holds. I want the names to say what each thing is, so the code reads on its own. Behaviour must stay exactly as it is now.

Do reads each line of app_data/ad.xml and splits it on ';'. It opens a connection and, for every ADUserInfo returned, adds the username to the field array2 and runs an upsert into users_users. Later, when the query string has del=1, it calls Delete1. Delete1 loads every username from users_users into array1. It turns array1 and array2 into string arrays, array3 and array4, and takes array3.Except(array4). It then builds a delete statement for the usernames in that difference. The loop variable is named stockRecord, which looks like it came over from some unrelated code. None of these names tells a reader that one side is "what's stored" and the other is "what AD returned".

The fix is a pure rename, chosen so that each name matches the data it holds. The field becomes adUsernames. The file lines become lines. Inside the cleanup method the list becomes storedList, the two arrays become storedUsernames and foundUsernames, and the loop variable becomes username. Delete1 becomes DeleteUsersNotInAd, because that is exactly what it does. I am keeping the ArrayList and ToArray pattern and the way the SQL string is built. Changing those would be a behavioural refactor, and this pass should not mix one in.

Delete1 is public, so renaming it could break any caller elsewhere. Inside this file the only call is the one under del=1, and that call has to change with it. I still need to search the project, and any .aspx markup, for other references to Delete1 before I rename it. The field array2 is not marked public, so it defaults to private and the rename stays inside this class. The '-1' and '-2' placeholders and the quote escaping stay exactly as they are.

The check is that nothing changes at runtime. A sync with del=1 should remove the same users_users rows as before, and a sync without del=1 should write the same upserts. Running the page against a known ad.xml, with and without del=1, and comparing the table before and after should show the same result as the current build.